The uploader builds queue commands with queue type and action names that the upload service no longer recognises, so queue requests from the uploader fail when the service reads them. The uploader should send the current names so that a new media queue is created and routed to the Connect upload path.

The uploader writes Keys.QueueType and Keys.Action as the text of enum values, QueueType.Individual and QueueAction.AddItems, and imports them from the UploadServiceCommon.Queue namespace. The service turns that text back into enums with Enum.Parse, and its names are being renamed. Actions become Add. Queue types become Connect, ConnectJob, NullService and Ftp. So "Individual" and "AddItems" would not parse on the service side. The enums now probably sit inside the Queue class, so I switch the import to a static using of UploadServiceCommon.Queue rather than qualifying each use.

Individual maps to Connect, which ServiceMapper sends to ConnectUpload. AddItems becomes Add, the case that sets up a new queue. Both places that build a QueueType need the new name. I still need to check the action used in the second command block against the renamed QueueAction. A test should build each command, parse its text with the service's Enum.Parse calls, and confirm the result is QueueType.Connect and QueueAction.Add.